Two problems with pre-registration auto-guest accounts. First, when the guest login request behind the pre-reg quest account flow fails, the player is still marked as an auto guest, so later entrance requests and the user id act as if a guest exists. Second, an auto guest who restarts the game and is answered as a guest again is handled as an upgrade to a real account instead of a normal login, and loses auto-guest status. An auto guest should be marked only once the guest actually exists, and should stay one across restarts.

Right now the branch that starts the pre-reg quest account flow calls setAutoGuest(true) before it starts SendLoginGuest. The flag is stored whether or not the server ever creates a guest. If that request fails, getAutoGuest() still returns true, and the comment says SendEntrance then adds m=guest and getUserId adds its prefix for an account that was never made. I will move the setAutoGuest(true) call into HandleEntranceJsonMguest, inside the branch where action is "none" and both accessToken and inGameUrl are present, just before UpdateUserInfo. That way the flag only exists when a guest was really returned.

The second bug is in HandleEntranceJson's guest path. In both the silent and non-silent branches, UpdateUserInfo runs first, and then getAutoGuest() is checked together with !string.IsNullOrEmpty(userInfo.accessToken). Since UpdateUserInfo has just stored this response's token, the check is always true whenever the flag is set. So an auto guest coming back at the next start always goes through afterLoginSuccessRealAccount instead of afterLoginSuccess, and probably loses the preregguest_ prefix as a result. The intended question is whether a session was already held in memory before this response arrived. I will read that into a local before either branch calls UpdateUserInfo and use it in both conditions. I prefer this to reordering UpdateUserInfo around the callbacks, because the success handlers probably depend on the updated user info.

Tests should cover both bugs. The first: after a failed silent entrance, starting the pre-reg quest account and letting its request fail must leave getAutoGuest() false. The second: a pre-reg guest created once and then answered as a guest with action "none" after a fresh start must emit only "success", keep getAutoGuest() true, and report getUserId() as "preregguest_7".